The "don't show again" preference for this VOE warning dialog, and the OVF auto-close checkbox, read and write their registry values through the RegKey helper in the EvteTo.CustomControls library. That helper should now come from VpxClientCommon.Util. Stored preferences must keep working exactly as they do now.

Today the dialog seeds cbDisplay.Checked from EvteTo.CustomControls.Util.RegKey.GetBool under VpxClientKey.Preferences and KEY_IS_DISABLED, with false as the default. btOK_Click writes the value back with SetBool, so Cancel leaves the stored value alone. The OVF dialog uses the same helper for AUTO_CLOSE_REGKEY. I want these call sites to take RegKey from VpxClientCommon.Util. I keep the same key path, value name and default so existing user settings still load. That needs a look: the VpxClientCommon GetBool/SetBool should probably store booleans in the same form as the old helper, or saved choices would be read back wrongly.

I write the namespace out in full at each call instead of adding a using. That way RegKey can't be resolved against the wrong namespace. Other files that now import VpxClientCommon.Util also have a Helper type in scope, which is probably why a few of them gain an explicit Helper alias. I still need to check for leftover EvteTo references and whether the project reference can go. A test should confirm that a value already stored is read back unchanged, and that an unset key gives false.